Some public identifiers in the library are misspelled or cryptically named, and they show up wherever people write code against them. The double-quote key in the `KeyCode` enum has an abbreviated, hard-to-guess name, and the PNG chunk type for the standard colour flag has its letters swapped so it no longer matches the real chunk name. The keyboard layout tables that refer to the double-quote key need to keep working under the clearer name. Key mappings and chunk values must stay exactly as they are. Only the names people type and read should become correct and self-explanatory.

The keyboard layout file holds large static tables. Each row pairs a physical key with what it produces in several modes, and each mode carries a `KeyCode`, its integer value, a display character and a readable label. Two of these tables contain the same row for the `Alpha3` key. Its middle mode produces the double-quote character, as on a French-style layout where the unshifted 3 gives `"`. That row currently names the key `KeyCode.Quotedbl`, both as the enum value and inside the `(int)` cast, with `"\""` and `"Quotes"` as its character and label.

The naming pass now gives the double-quote key a spelled-out member, `DoubleQuote`. This goes with fixing the swapped `sRBG` chunk name to `sRGB`, whose numeric value `0x73524742` stays untouched. Once the enum member is renamed, every use of `Quotedbl` stops compiling. The layout tables are among those uses, so each table row has to refer to the new name.

I am replacing the references outright rather than adding a second enum member with the same value. A duplicate would keep the awkward spelling in autocomplete, and the point of the cleanup is to get rid of it. It would also make reverse lookups from integer to name ambiguous. In the `Alpha3` row the integer column is derived by casting the enum, not written as a literal. So as long as `DoubleQuote` keeps the numeric value `Quotedbl` had, the stored integers don't change and nothing that compares against them is affected. I still need to confirm in the enum definition that the value really is carried over and not renumbered.

Both table copies, near the top of the file and further down around line 409, get the identical edit. If only one were updated, the file would fail to build, and if some older alias survived, the two tables would quietly disagree. The neighbouring rows for `Ampersand`, `Quote`, `LeftParen` and `Minus` are left as they are, along with the `"é"` row that maps to `KeyCode.None` with 255. The `"Quotes"` label is a user-facing display string, not an identifier, so I leave it alone as well. I also need a project-wide search for any remaining `Quotedbl` or `sRBG` references, such as input handling code, serialization of key bindings, or PNG chunk parsing. If key bindings are saved by enum name rather than number, previously stored settings probably need a migration or a tolerant parse, and that needs a look.

A test should pin down that the `Alpha3` row in both layout tables maps its middle mode to `KeyCode.DoubleQuote`. It should check that the stored integer equals the value the double-quote key had before, and that the character and label remain `"\""` and `"Quotes"`. On the PNG side, a test can feed a chunk whose type bytes read big-endian as `0x73524742` and check that it is recognised as `sRGB`.